When a password change request fails immediately, the "Processing" indicator can keep running without end. The close and submit buttons stay disabled and the dialog is stuck. Any failure, even an instant one, should end the wait and show the result.

In onSubmitBtnClicked, both coroutines start together: ieSendChpwRequest first, then ieProcessing. ieProcessing disables CloseBtn and SubmitBtn, then clears isRecvResponse before it loops on !isRecvResponse. If the request coroutine fails synchronously on its first step, it calls onRecvChangePWResult and sets isRecvResponse to true before ieProcessing runs. ieProcessing then resets the flag to false, so the loop waits for a response that never comes. The existing comment even notes this overwrite.

The fix is to clear isRecvResponse in onSubmitBtnClicked, before either coroutine starts, and to stop resetting it inside ieProcessing. I prefer this to reordering the StartCoroutine calls or adding a delay, because the flag is then cleared once per submit, before anything can set it. I also update the comment to mention the immediate case. A test should pin down two things. First, a request that fails on its first step still lets ieProcessing exit. Second, a normal delayed response still ends the loop.